Blank search boxes on the customer list should not filter anything. Today an empty box is sent as "" rather than Nothing, so the query still applies that filter. An empty State box in particular ends up hiding every customer.

Query in TmtCustomersDao drops a filter only when its argument Is Nothing. A blank text box passes "", which counts as a real value. For Name, Contact and Uid the filter becomes a Contains on an empty string. That probably matches most rows, but it may drop rows whose column is null, depending on how the provider translates it. State = "" is worse: it compares CST_STATE to an empty string, which almost certainly returns no rows.

I could check String.IsNullOrEmpty inside the LINQ predicate, or fix every caller. Instead I'll set each "" to Nothing at the top of Query, so the predicate itself stays the same. In VB, comparing Nothing = "" is True, so null arguments pass through unchanged. Whitespace-only input still counts as a real value. The same normalization applies to the owner, inventory-location and rack-position DAOs, so their doc comments should say that blank text drops the filter too. A test should show that a blank argument, especially a blank State, returns the same rows as Nothing.